The star show rank item fails to build because it still uses the old ItemNumerical_Type names for bound money and money rewards. Those members have been renamed, so the reward icons for these currencies need to follow the renamed enum and keep showing.

When StarShowRankItem fills its reward slots, it turns on an item for each currency reward and calls InitGlobItem with an ItemNumerical_Type value and an amount. Today it passes eAttr_BindMoney with reward.BindMoney and eAttr_Money with reward.Money. The enum now uses different member names, so these references no longer resolve. I switch the bind-money slot to MBCoin and the money slot to Money. The amounts, the SetActive call and the itemCount advance stay as they are.

I keep the existing per-reward branches. Rewriting the slot filling is not needed to fix the names. A related file gets a similar cleanup: it now fully qualifies PrideLor.Client.Logic.CommonLogicData. I should still search for any other uses of the old eAttr_ names. A check should confirm that a rank row with both reward kinds shows the bound-coin icon and the money icon with the right amounts.